The NPC test class holds no real test. Its only case is a diagnostic probe. It spawns a visitor and a trap, prints positions, collider state and weapon details through the test output, and asserts nothing, so it passes whatever the game does. I want this class to check real NPC behaviour instead. A visitor spawned on a level and sent to a spot should walk there with the game's mover at its walking speed and report that it has arrived. If that movement breaks, a test should fail. The trap checks belong with the object tests.

Today `NpcTests` has a single `Probe` fact. It builds a visitor by hand through `NpcController.CreateNpc` with `Resources.Load("Visitor")`, then a trap through `UObjectsController.CreateUObj`. It puts the trap on layer 8 with a deep `BoxCollider` and calls `Use`. It writes overlap counts for mask 6656 and the visitor's layer and collider bounds to `ITestOutputHelper`. It then reaches into the trap's private `_weapon` by reflection, calls `Activation` on it as a `UObjTrapAi`, and prints 30 rounds of ten frames each. It was a way to look at what happens. Since it has no assertion, it can never fail, and nothing about NPCs is actually covered.

The trap side of that probe now has a proper home. The object tests get a `CreateObject` helper with the same layer and collider setup, plus an `ArmedTrapKillsTheVisitorInItsRadius` fact. So I drop all of the trap code here, along with the output helper, the constructor and the usings that only served it: `System`, the UObjects controllers, `Item`, `SceneObjects` and `Xunit.Abstractions`. That leaves this class free to test what an NPC itself does, which is walking to a target.

For the replacement I spawn the visitor with `LevelTests.Spawn("Visitor", Vector3.zero)`, the helper the other level tests already call, instead of repeating the raw `CreateNpc` call. That way the NPC comes up the same way as in the trap and door tests. Then I use the game's own route. `NpcController.SetNpcTarget` to (100, 0) should make a target object there, and I assert that `GetCurrentTarget()` sits at that spot in x and y. After that, `GoToDynamicTarget` gets a callback that flips a local `arrived` flag. Using the callback checks the arrival signal the game relies on, not just the position.

I considered stepping frames until the visitor stops and checking only the end point. That would pass even if the visitor teleported or never moved. So I add a midway check. After 40 frames it must not have arrived yet, its x must lie between 20 and 80, and its y must still be 0 to three decimals. The band is wide on purpose. AIPath's speed and any acceleration make an exact per-frame position brittle, while a band still shows steady travel at walking pace along a straight line. This depends on the path from the origin to (100, 0) in scene `test2` being straight and open. That probably holds, but it needs a look at the scene if the y check ever fails.

After another 80 frames, 120 in all, I require `arrived` to be true. I also require the clip's x and y to equal (100, 0) exactly. Casting to `Vector2` drops z, which the 2D setup does not care about. The exact match pins that arriving puts the visitor on the spot rather than stopping it somewhere short inside a slowdown radius. If the mover does stop short, this assertion is where it will show.

Taken together, the test pins four things: that the target is placed where asked, that the visitor is still under way and moving along the axis midway, that it ends on the target, and that the arrival callback fires. A regression in any of these, such as a lost target, a stalled mover, a wrong speed or a callback that never runs, now fails a test instead of passing unnoticed.